When the controller's reply to a status update arrives over TCP in more than one piece, Update can be handed only the first part. It then reads past the end of the short reply instead of treating the poll as failed. A partial reply should count as an error for that poll, and a later poll should recover and report the true axis status and position. A motion controller on a real network will split frames now and then, and a half-read status must not crash the caller or mislead it.

Update sends a CMD_UPDATE_IMM frame and, if SendAndReceive succeeds, parses the reply on the assumption that it is at least 42 bytes long. The comment says so, but nothing enforces it. SendAndReceive probably returns whatever has arrived when it reads, so a reply split by the network yields a short buffer. The parsing then indexes beyond it and throws. The read at the 12-byte reply size has the same gap.

The smallest fix is to treat a too-short buffer like a failed exchange: `|| ReceiveBuffer.Length < 42` in Update and `< 12` in the read that sets date to 0 and returns false. Both calls then return their normal failure value rather than a new exception type, which fits how callers already handle Error. I am not making SendAndReceive loop until the full length arrives, because it does not know the expected size for each command. The callers know it. The tail of the first reply can still be sitting in the socket on the next poll, so one poll after a split may not come back clean. The test pumps until Done instead of asserting on the very next call. While I'm here, the two position-write paths should convert Z through ZAxisHeightToPulse, not EFAC, to match how Z is handled elsewhere.

The test needs a real loopback peer that sends the first answer in two parts with a pause between them. The first Update must return Error. After the pause, repeated Updates must reach Done with the X axis at AX_READY, and InPos must confirm X at -20 after the DPTP move.